Several paths that handle bank collection slips (boletos de cobrança) fail or return wrong data. Getting the latest "nosso número" for a contract that has no slips yet fails instead of reporting that there is none. Looking up documents and installments by (document id, document type) pairs can return records whose id and type each appear in the request but never together as a pair. Building field lists from a null slip, or from a null document or installment, fails even though null is accepted as input. All three should behave correctly.

The "nosso número" lookup first takes the highest `Codigo` for the contract and then reads that row's `NossoNumero`. `Codigo` is a non-nullable int, and the existing comment already notes that the Max runs over an empty set when the contract has no slips. An aggregate over no rows yields NULL, which cannot be read into an int, so the call fails. If I cast to `int?` inside the Max, the result is null, and the `Codigo == boletoIdMax` comparison should then match no rows. The code that consumes `queryMaxNossoNumero` still needs a look to confirm that "no result" leads to a sensible first number and is not another failure.

In the document and installment query, the final filter checks `empresasIds`, `documentosIds` and `tiposDosDocumentos` as separate Contains lists. Because each list is checked alone, document A of type 1 is accepted whenever some other requested pair has type 1. The caller's real intent is the pairs in `idsDosDocumentos`. Matching a list of objects pair by pair does not translate well to SQL, so I keep the existing Contains filters on the server, where they still narrow the rows. After that I switch to memory with AsEnumerable and keep only the rows where some entry in `idsDosDocumentos` has the same `DocumentoId` and a `TipoDoDocumento` equal to `Math.Abs(t.TipoDocumento)`. The Abs matches the one the server filter already applies. The in-memory step costs rows times pairs, which is fine once the server has cut the rows down.

Both field-list builders call GetType on a value that can be null. I use null-conditional access so `propriedade` becomes null and the entry is skipped. The other values in the dictionary are still filled.

Tests should cover:
- a contract with no slips returns cleanly;
- a request of (A,1),(B,2) does not return (A,2);
- a null slip, and separately a null document, produces the fields without an exception.